When a look is submitted to a contest on the hosted server, nothing records which items, pose and expression were used. A contest whose requirement forbids reuse therefore never shows the usage countdown in the dress-up, so a player who re-enters could pick the same pieces again without any hint that they are locked. Submitting a look should mark its pieces as used in that contest, and re-entering should show the countdown on them.

Today the contest submission path in ContestService saves the user contest's meta and last-update time, then calls back with success. The meta string already encodes the worn items, pose and expression, but nothing reads it back at submission time. Because of that, the per-unlock submission time and count are never updated, and the dress-up's Worn tab has no countdown to show. The fix belongs where the submission is saved. There I can resolve the meta with ResolveMetaStrintoItemIdBeta, which is the decoder the code already has, instead of writing a second parser. I then look up the UserUnlockItem for each item and for the pose and expression, and call UpdateSubmitedGameTimeAndCount with the contest id. Some lookups may return null, for example an item the user doesn't own or a missing pose or expression id, so I filter those out instead of failing the submission.

The test should pin this down from the player's side. In the existing hosted-server flow I dress in the Linen Shirt (the third asset element), take the snapshot and submit, then confirm the alert. Next I re-enter through BtnReEntry, open the Worn tab and the shirt's info. For contest 30001 the requirement allows no reuse, so the RemainingTimeLabel should read "2d23h", which is a three-day countdown just started. The existing assertions on user_key, submitted_count and game_server.json stay as they are, and the new check reads the fourth screen capture.